When the environment is saved, buttons on a bar do not keep their look unless a factory made them. A button created from its contract loses its display name, glyph and icon on save, and a popup-opening widget button also loses its target popup item. After reloading, such bars come back wrong. Saved buttons should reload exactly as they were saved.

Today ButtonBase reads DisplayName, Glyph and Icon from its root attributes through FillDataByLoaderOnRootAttribute. Nothing writes them back out, so the default LightDocument serializer drops them. A button that a factory built gets its look from the factory again on load, which is probably why nobody noticed. A button built from its contract depends entirely on those attributes. I'll override CreateSerializer to return a small private serializer that extends WriteRootAttributes. It calls a virtual WriteLoaderAttributes on the button only when VarKey.IsNull(Doc.FactoryId). Writing unconditionally would store attributes the factory already supplies, and on load they might override the factory's look.

The writer uses the storage forms: StorageGlyphCodeText for the glyph and StorageImageId serialized for the icon. These match what the loader reads. WriteAttributeStringIf should skip empty values, so missing parts stay missing. Because the method is virtual, the widget button that reads TargetPopupItemId also overrides it to write that id. A test should save and reload a contract-made button and check that the name, glyph, icon and target id come back. It should also check that a factory-made button gets none of these attributes.